The XML cleanup helpers are incomplete. RemoveAllNamespaces still leaves namespace-qualified attributes in their namespaces, so the result is not namespace-free. RemoveAllAttributes skips child elements that have no children, so those leaves keep their attributes. Both helpers should strip fully, at every level, so callers can depend on clean, uniform XML.

RemoveAllNamespaces rebuilds each element by local name and drops namespace declarations. It then copies the remaining attributes across as they are, so a prefixed attribute like xsi:type or a custom ns:attr keeps its XNamespace. Serializing the result then brings a declaration back, which defeats the purpose. I'll build a new XAttribute from attr.Name.LocalName and attr.Value. One edge case: two attributes that share a local name in different namespaces would now collide. That is probably rare in our payloads, but it is worth a test to see whether constructing or adding the duplicate throws.

In RemoveAllAttributes, the recursion is guarded by cNode.HasChildNodes. Element leaves therefore never get their attributes cleared, which is exactly the inconsistency I want gone. Dropping that condition and recursing into every element child fixes it. The doc comments on both methods describe the old behavior and must be updated too. Tests should check that a prefixed attribute comes out with an empty namespace, and that a childless element loses its attributes.